The alert hash function still treats SubjectId, Timestamp and AlarmType as nullable, but they are probably non-nullable value types now, so the code no longer compiles. It should hash these values directly, so that alert de-duplication and comparison keep working.

The comparer builds a combined FNV-style hash from Id, Subject, SubjectId, Timestamp and Sound. For an AlarmAlert it also folds in AlarmType, State, ResolvedBy and ResolvedById. SubjectId, Timestamp and AlarmType go through a null-conditional call with a fallback of 0. That only compiles when the member is nullable or a reference type. The alert model has probably changed, making these three plain value types, so the null-conditional form now fails to compile. I will call GetHashCode on them directly, as the code already does for State. I will leave the members that can still be null as they are: Id, Subject, Sound, ResolvedBy and ResolvedById.

This only holds if the three members really are value types. If any of them were a reference type, a direct call would throw on null, so I need to check their declarations. The matching Equals method probably needs a look as well, so that equality and hashing agree. A test should check that two alerts with equal fields give the same hash. It should also check that an AlarmAlert with default SubjectId, Timestamp and AlarmType hashes without throwing.